When a user removes every parameter in the parameter dialog and closes it, nothing is saved. The removed parameters come back the next time the dialog opens. Closing with an empty list should store that empty state, as the sites dialog already does.

Right now OnRequestClose in the parameter view model only calls FSRService.OnSaveExstensibleStorage when a handler is attached and LstParameterItems.Count > 0. That count check is the cause. If the user deletes the last parameter, the save is skipped, the stored data keeps the old list, and the parameters reappear. The sites dialog's OnRequestClose only checks that its handler is non-null, so there an empty list is saved. I'll drop the count check and keep the null check. Saving still happens before RequestClose.

I can't rule out that the handler mishandles an empty list, for example for a table that never had parameters, so that still needs a look. The sites dialog comment says "Unlike the parameter dialog", which becomes wrong, so it should now say "As in". A test should check that an empty list reaches the save handler and that reopening the dialog shows no parameters.